The test that checks the Functions page of Project Settings keeps a new label in a 028 project built from the ZALNEVEX default template does not build that project the way a user does. It opens the template package by hand, merges it into the core template and creates the project directly. It should instead create the project through the New Project wizard from the shipped default template. That way the test covers the project a customer actually gets, and any gap between the wizard's output and the hand-built one cannot hide a regression.

Today the test takes Project/Environmental_Metric.hgat out of Templates_ZALNEVEX.zip into the shell folder. It calls CoreServices.Data.LoadDefaultUnits, gets the core template, merges the package's template into it through TemplateFile, and passes the result to ProductShell.NewProject with the package path. That path rebuilds by hand what the wizard's install page does. It also relies on NewProject taking a template path and forwarding it as TemplatePath in NewProjectSettings. So the test proves the Functions page works on a project the wizard may never make.

I plan to extract the whole templates zip into FilesAndFolders.TemplatesFolder with GALMETRA.DataManagement.Core.ZipArchiveExtensions.ExtractTo, so the wizard can find the default template where the product looks for it. Then I set shell.Handle to AquaChemProjectJobsTests.NewProjectWizard with the name "Site", a Site folder under the shell folder and an empty list. After that I click the "New Project" command and hand the shell to the shared TheFunctionsPageKeepsANewLabel check. I reuse that existing wizard helper rather than write another one, which keeps the wizard-driving code in one place. I should still confirm that the empty list leads the wizard to the product's default template. I should also check that writing into the templates folder does not leak into other tests.

Once this test stops passing a package path, NewProject loses its templatePath parameter and no longer sets TemplatePath. Its doc comment drops the mention of the template package as well. Any other callers probably need a look. The using for GALMETRA.DataManagement.Data is no longer needed in this file. The test should still pin down that a new label on the Functions page survives in the wizard-made project.